In the billing item editor, the calculation-type dropdown works with raw integers instead of the billing calculation type itself. The form has to convert back and forth, and a missed conversion leaves the dropdown blank or mismatched. The dropdown should hold and return the calculation type directly. The constructor parameter for the billing item also has an unclear name and should be renamed to say what it is.

Right now `frmBillingItem` loads an existing item by setting `cmbCalcType.EditValue` to `(int)this.mcb.BillingCalcType`. The comment above explains why: the combo keys are ints, so a boxed enum would match no row. That makes every read and write of the combo depend on a manual cast. Any path that skips the cast, such as reading `EditValue` back on save, silently matches nothing or hands back an int where the enum is expected. The better fix is to key the combo's rows on `BillingCalcType` values, probably where the combo's data source is built. Then the form can assign `this.mcb.BillingCalcType` directly. Adding more casts would keep the mismatch alive. While I'm in the constructor I'll rename `mmmcb` to `billingItem`, since the old name says nothing. The assignment to `mcb` still has to happen before `SetViewForCorporateAccountingClient`, as the existing comment requires.

The risky part is consistency. The combo's key type and the value assigned to it must now both be the enum. I still need to check wherever the data source is populated and wherever `EditValue` is read back and cast, and I should revisit the int-keys comment so it matches the new keys. A test should open an existing item for each calculation type and confirm the combo shows the matching row. It should then save and confirm `BillingCalcType` round-trips unchanged.